In the Augusta configuration code, config_getDate and config_getTime name their buffers backwards. The array built by makeP2Command is called "response" and the buffer that sendCommand fills with the device's reply is called "command". Anyone reading or changing the date and time parsing has to keep swapping the two in their head, which makes mistakes likely. The two methods should name their variables by what they actually hold. Both methods must behave exactly as they do today: same bytes sent, same return codes, same date and time values.

Right now config_getDate builds the P2 request with makeP2Command(0x80, 0x11), and config_getTime builds it with makeP2Command(0x80, 0x13). Each stores that request in a variable called response and declares a null array called command. The request then goes to IDTechComm.sendCommand, and the reply comes back through the ref command parameter. Everything after that reads the reply through command: the two-byte "not available" check, the choice of p as 7 or 10 from bytes 8 and 9, the status check at 10 + p, the error mapping via getIDGError, and finally the BCD bytes at 11 to 14 for the date or 11 to 12 for the time. So the code works, but every name says the opposite of what the variable holds.

The cause is just the two names being swapped, probably copied from one method into the other. I want to swap the names and nothing else. The outgoing array becomes command, the ref parameter becomes response, and every read of the reply uses response. I'm doing it in both methods together because they share the same layout, and fixing only one would leave the two inconsistent. I also want to drop the (byte) cast on the first argument to getIDGError. The element of a byte array is already a byte, so the cast adds nothing. I should still confirm that getIDGError takes a byte there, so overload resolution doesn't change.

I'm deliberately not reworking the parsing in the same step. The way p is chosen, the status byte at 10 + p, and the fixed offsets 11 to 14 stay exactly as they are. It's tempting to pull the shared send-and-check logic into a helper, since both methods repeat it almost line for line. But that would make a rename harder to review and mixes a naming fix with a change to structure. The offset logic also deserves its own look later: it reads index 9 under a Length > 8 guard, and reads 10 + p before any length check on it. A pure rename keeps any such review separate.

For edge cases, the aim is that nothing observable changes. The Length < 2 guard now checks command, which is still the request array, so it tests the same thing as before. A null or short reply behaves the same as before, because only the name of the buffer changes. The error paths return the same codes, SDK_REQUEST_INVALID, SDK_OPER_NA and whatever getIDGError produces, from the same bytes. I should also scan the rest of the file for other methods with the same backwards naming and decide whether they belong in this cleanup.

A test should pin down that behavior is identical. It should check that the bytes sent equal makeP2Command(0x80, 0x11) for the date and (0x80, 0x13) for the time. For a canned successful reply, it should check that the BCD century, year, month and day, or the hour and minute, decode to the expected integers. It should also check that a two-byte reply starting with 0x00 yields SDK_OPER_NA, and that a non-zero status byte returns the same error code as before.